The file won't compile. Several of its using directives are commented out, each marked "(namespace held by no part)". Because of that, types from the conversation events, job invoice business model, invoicing utility, invoice DTO, RestEngine service-interface events and debtor DTO namespaces can't be resolved. Other files across the jobs module have the same problem. I need these imports active again so the module builds and the invoicing code can use those types.

At the moment the file comments out six imports: WorkBook.Conversation.Module.ServiceInterface.Events, WorkBook.Jobs.BusinessModel.JobInvoices, WorkBook.Jobs.Module.Commands.Invoicing.Utility, WorkBook.Jobs.ServiceModel.DTO.Invoices, WorkBook.RestEngine.ServiceInterface.Events and WorkBook.Shared.ServiceModel.DTO.Debtor. Each carries the note that no part holds the namespace. The code probably still refers to types from those namespaces, so it can't resolve them. Sibling files have the same pattern with other namespaces, for example WorkBook.Jobs.BusinessModel.Phases and WorkBook.Shared.Helpers. That suggests one cause across the module rather than something local to this file. The likely cause is that the projects defining those namespaces weren't referenced or present when the imports were commented out.

The fix is to uncomment each directive exactly as written and keep the existing order. I don't want to fully qualify type names or drop the usages. The other files are being fixed the same way, and keeping them consistent keeps the change mechanical. I still need to check that the referenced projects actually provide these namespaces. If any namespace is still missing, or if restoring these imports causes ambiguous type names next to WorkBook.Shared.ServiceModel.DTO.Job.Invoices, the build will show it. The test here is simply a clean build of the module with no unresolved or ambiguous references.